The F100 board tester's external calibration and zero/noise grids do not reliably show what the test measured. They read the board's live reading, mean and noise values whenever the screen gets around to updating, so the numbers on screen can differ from the ones the pass/fail decision used. The file also still relies on old library namespaces and a channel count from the board wrapper. The grids should show, for each of the 16 ranges, exactly the values the test judged, with no dependence on those old libraries.

Today UpdateExternalCalibrationStatus and UpdateZeroNoiseStatus loop up to (byte)F100Wrapper.NumChannels and pull each cell's value straight from F100.value.reading, F100.value.mean and F100.value.noise. The pending-status methods use the same bound. These updates reach the UI thread through BeginInvokeSafe, so they run some time after the test has decided, and by then the shared board state may hold a later sample. The colours come from the testSuccess, meanSuccess and rmsSuccess arrays, which are fixed, but the numbers beside them are read live. A cell can therefore be coloured for one value and show another. The byte cast on the bound is fragile as well: the old comment admits NumChannels has to stay below 256.

I want each update method to be handed the values it shows. UpdateExternalCalibrationStatus gets a readback array, and UpdateZeroNoiseStatus gets mean and noise arrays. The caller fills these at the moment it judges each range. The calibration test already sizes testPattern and testSuccess at 16, so I fix every loop at 16 to match, one row per range, with the first 8 going to the first grid. That also removes the need for F100Wrapper and the VALBEZA, LabAutoLib and related usings here. I could keep reading F100.value and just snapshot it inside the delegate, but that still runs late. Passing arrays ties the display to the decision.

On the calling side, the external calibration test needs a 16-entry readback array with readback[range] set to stats.mean(), and the header invoker should call UpdateExternalCalibrationStatusPending with testPattern and testSuccess. The zero/noise caller has to collect per-range mean and noise the same way, and that path still needs a look. All arrays must hold at least 16 entries or the loops will throw. A range the test never measured keeps its default 0 in readback, and the grid will show that.

A test should open the F100 tester against a simulated board, run external calibration and zero/noise, and check that each grid cell's text and colour match the value and success flag the test recorded for that range. That includes rows 8 to 15 in the second grid. It should also check that later changes to the board's live values do not alter what the grids show.